Some document-type lookups still use old enum names that no longer match the document types they should point at. The received-quantity load for return-request lines and the WH9 incoming-strategy numbering series should resolve to the right types: the goods return request and the stock transfer.

The VVDocumentTypeEnum members have been renamed to ERP document names, with members such as GoodsReturnRequest, StockTransfer, Invoices and DeliveryNotes. This file still uses PurchaseReturnRequest when it loads the received quantity of a return-request line through MobileTransactionEntries_GetForDocLine. It also still uses WH9IncomingStrategy when it asks ScanBLL.GetNumberingSeriesForDocType for the incoming-strategy series. Both references have to point at the current members. The return-request lookup maps to GoodsReturnRequest, which has its own document table. The incoming strategy posts stock transfers, so its series probably comes from StockTransfer.

I change only the enum member in each call. The fifth argument (None), the batch and serial flags and the trailing arguments stay as they are. Any remaining references to the old names elsewhere still need a search.

A test should check two things. Received quantities for a goods return request line should sum the matching mobile entries. The WH9 incoming series lookup should return the stock-transfer series.